The province-level summary for an attribute and sub-attribute often returns the wrong total. Sometimes it fails outright. It assumes sub-attribute IDs are numbered 1, 2, 3… within each attribute, and that every stored value is already a 64-bit integer. Neither is guaranteed. The sum should always come from the values for the chosen sub-attribute, so that map figures are correct for every attribute.

Right now the controller looks up the sub-attribute by `SubAttr_ID` alone, without checking that it belongs to the selected attribute. It then flattens each `Array` of values into a list of Int64 using a direct `(Int64)` unboxing cast. After that it sums every `subA.Length`-th element, starting at `hlp.SubAttr - 1`. That start only works if sub-attribute IDs are 1-based and contiguous per attribute. If IDs are global across attributes, the offset points at the wrong column or past the end of a row. The unboxing cast also throws when the boxed element is not exactly an Int64, which a nullable or other numeric column could probably produce.

I'll scope the `First` lookup to `attr.Attribute_ID`, so a mismatched pair fails early. I'll compute the starting offset as the number of sub-attributes of this attribute whose ID is below `hlp.SubAttr`. That is the column position, as long as `subA` comes back in ID order, which still needs a look. I'll also switch to `Convert.ToInt64`. A null element would become 0 rather than throw. The sibling district, tehsil and province controllers share the same pattern and need the same fix. A test should use an attribute whose sub-attribute IDs do not start at 1 and check that the sum picks the correct column.